Before each request, and after a timeout, the serial class flushes stale input by reading it and discarding the result. A late or partial reply from an earlier exchange can then still end up treated as the answer to the next command. Stale input should be dropped reliably at all of these points, so each reply matches the request that was just sent.

Today serialClass calls ComPort.ReadExisting() and ignores the returned string wherever it wants a clean receive side. That happens before each write in the retry loops, in the catch blocks after a failed or timed-out read, and at the start of the frame send routine, whose comment says stale bytes must go so a late reply is not taken as the answer. ReadExisting is a read call, not a flush. It decodes whatever bytes are available through the port's text encoding into a string. Binary frame bytes do not fit that purpose well, and the call is probably not a dependable way to empty everything buffered. The API built for this job is SerialPort.DiscardInBuffer(), which clears the receive buffer and makes the intent obvious. So I'll replace every ReadExisting call used as a flush with DiscardInBuffer, and leave the control flow, the retry counts and the NoAnswer returns exactly as they are.

One thing to watch is that DiscardInBuffer throws if the port is closed. The frame routine already returns early when ComPort is not open, but the catch blocks and retry loops may run after a failure, so I need to check that the port stays open there. Other parts of the project that flush the same way still need a look. A test should queue stale bytes on a loopback or mock port before a request and assert that the parsed reply comes only from the new response. It should also check that a timeout followed by a late reply does not corrupt the next exchange.